Several scene tests reach their situation by raising the events a button would raise, instead of clicking the button. The witch hut's potion test, for example, opens the hut's panel with `UIShowBuildingPanelEvent`. If the hut's slot stopped taking clicks, it would still pass.

The tests should drive the kingdom the way a player does: click the hut's first slot to open its potions, and play through the advisor's starting-dungeon lesson. The advisor's lighting of the dungeon, race, class and Play buttons should be checked on that same path. It should not be a separate test that repeats the same clicks.

In `SceneEventTests`, the witch test spawns the hut with `KingdomTests.SpawnBuilding`, prepares a run, and then raises `UIShowBuildingPanelEvent(witch)` to bring up the potions. It only looks up the hut's `PrepOverlayToggleButton` afterwards, to hover over the taken potion. So nothing checks that a click on that slot opens the panel. The file also holds `TheAdvisorLightsTheRaceTheClassAndThePlayButtonsInTurn` and a private `Glows` helper, which tests for an `AnimParticlesMesh` child. That test clicks the glowing `StartingDungeon03`, picks the dungeon at a fixed world point (24.3, 4.25), then checks the glows:
- the race glows and Play does not;
- after the race is clicked, the fighter glows and the race no longer glows, unless the two are the same button;
- after the fighter is clicked, the fighter no longer glows and Play does.

Those are almost exactly the steps `KingdomTests.PlayStartingDungeon` already takes. `SpawnBuilding` is changing to play that lesson for real, with `PlayStartingDungeon`, `ScoreTests.WalkOut` and `Home("Continue")`, instead of raising `QuestCompleteEvent`. Once that happens, every building test runs through the lesson anyway. Keeping a separate glow test would duplicate the walk and could drift from the helper. So I fold the glow assertions into `PlayStartingDungeon` and move `Glows` into `KingdomTests`. It already clicks the starting dungeon the advisor makes glow, and the glow, race, class and Play checks belong there too. Then the lesson's lighting is pinned on every path that uses it, and this file loses both the test and the helper.

For the witch, I look up the slot first and click it with `KingdomTests.ClickOn`, replacing the raised event. I reuse the same `slot` later for the hover check. The rest of the test stays as it is:
- it finds the "10 @ " price line and clicks just inside it;
- it right-clicks to close the panel and asserts "Restores health." is gone;
- it hovers the slot centre to see the potion's tooltip, then moves away.

One thing to watch is ordering. `PrepareRun` now picks the dungeon on the map through its panel, and the alchemist test notes that the dungeon's panel can lie over a building once a dungeon is chosen. The witch click comes after `PrepareRun` has pressed "Preparation", so I need to confirm the slot still takes the click there.

The test should pin down three things. The slot click alone has to produce the "10 @ " price line, or `First` throws. After the potion is taken and the panel closed, the tooltip shows only while the pointer is over the slot. And the lighting sequence is checked each time the starting dungeon is played.